The login page and the other screens of the license dialog switch panels in several different ways, so moving between screens behaves inconsistently. Every transition from the login page should simply replace the current panel in the dialog's content area, the same way all the other screens do it.

LoginPage makes three transitions, all through content.Navigate. After LicenseManager.Instance.SaveLicenseAsync succeeds it goes to HelpView. The back action goes to a WelcomePage that gets a factory building a fresh LoginPage. ShowPasswordChange opens PasswordChangeScreen. Across the dialog the same job is done by a mix of calls: content.Navigate, static Navigator calls (one with the unclear name aacp), content.StackPushModal and content.EnqueueAction. That mix is the source of the inconsistency. I am moving everything to content.SetPanel rather than standardising on Navigate, because one call that just replaces the panel matches what every one of these screens actually does.

In LoginPage the behaviour around each transition stays as it is. Navigation still happens only after the awaited save returns, so an exception still leaves the user here with the fields re-enabled. The WelcomePage factory still builds a new LoginPage instead of reusing this one. The same switch has to happen in PasswordChangeScreen, DialogResult, HelpView, WelcomePage, InfoPanel and UpdateNoticeView. In UpdateNoticeView the queued action becomes a direct panel swap, and that timing change needs a look. A test should check three things: a successful save shows HelpView, a failed save stays on LoginPage, and going back then forward yields a new LoginPage.